Several test classes build seed container items by hand, each with its own copy of the GUID pattern, and one even keeps a private helper for it. I want every test that derives from the shared base to refer to seed items the same short way, so the GUID format lives in one place.

Right now this test decrypts the payroll value by constructing a PsrContainerItem inline, parsing the full GUID "c0a80101-0000-4000-8000-000000000006" with Encrypted set to true, which is the only reason it imports PsrApi.Data. UserKeyTests already has a private Item(number, encrypted) helper producing exactly that shape, and the base class holds a lone Mail GUID for item 1. I am moving that helper into StandInTest as a protected static method. Then every subclass calls Item(n), the Mail constant goes away, and this file drops its PsrApi.Data using.

The helper appends the number to a fixed prefix, so it only yields a valid GUID for single-digit numbers. The seed runs from 1 to 7, so that holds. The test should still assert "payroll-secret" for Item(6). That keeps the GUID identical to the old inline one, and a mismatch would show up as a failed decrypt.